In CardInnerLayout, both texture-swapping routines (the cross-fade one and the blink one) keep the temporary GameObject they create in a local variable named "wat". The name says nothing about what the object is and reads like a leftover joke. That makes these methods harder to follow and review. The variable should get a clear, descriptive name, and runtime behaviour should stay exactly the same.

SwapTexture and SwapTextureByBlink each build a new GameObject called "image". They add an Image component to it, parent it next to the existing image, copy the position, and set the scale. SwapTexture scales from image.Size() / 100, uses SetParent, and resets localRotation. SwapTextureByBlink assigns transform.parent and copies localScale. In both methods the local holding that object is "wat", which hides that it is the host object for the replacement image. I'll rename it to imageObject, which pairs naturally with newImage, the Image component on it.

This is a pure rename of a method-local variable, so nothing outside these two methods can depend on it. I won't touch the behavioural differences between the two methods, such as SetParent versus parent assignment or the different scale sources. Those are a separate concern and changing them here would muddy a cosmetic change. The one thing to check is that every use of the old name later in each method body is also renamed, so the code still compiles. No new test is needed. Existing behaviour around the swap animations should simply keep working.